The CRM deal-task data class still refers to the old SQL helper name, importing WelmeviaLibrary.amirsql and calling amirsql.SQL_Builder. The shared library's names are now Welmevia-based, and sibling data classes in other modules are moving to WelmeviaSQL and WelmeviaLibrary as well. This class should follow the same naming so the project builds against the renamed library and the naming stays consistent. Its inserts, updates and selects must behave exactly as before.

This class imports WelmeviaLibrary.amirsql and, when it loads a row, builds its select with amirsql.SQL_Builder.Build_SelectAll_Command and a "RowID = @RowID" filter. Its insert and update paths stamp times through an unqualified Common.Common.MyFormatTime(). The other data classes being moved over now import WelmeviaLibrary and call WelmeviaSQL.SQL_Builder, so this file has to switch too. I'll change the import to WelmeviaLibrary.WelmeviaSQL and point the select builder at WelmeviaSQL.SQL_Builder. The where clause, parameters and connection handling stay as they are.

For the time stamps I'll write the full path, WelmeviaLibrary.Common.Common.MyFormatTime(). Another module that imports WelmeviaLibrary does the same. A bare Common.Common could bind to some other Common, for example one reachable through the ERP_Common import, and the full name rules that out. I'm leaving the FarsiDate calls alone; they are written one way in the insert path and another in the update path, and both still refer to the library. Other amirsql references elsewhere in this file, such as any insert, update or delete builders, still need a look so nothing is left using the old name. The main check is that the project compiles once the old namespace is gone. A small test should load a known RowID and run an insert and an update, confirming the SQL and the time stamps come out as before.